The shared helper that writes one CAD entity into the open undo record lives in FinestraTaglio, a cutting-window class. Other dialogs call it through that unrelated window class. The helper should sit with the rest of the undo-writing code so callers do not depend on FinestraTaglio.

Right now FinestraTaglio carries a Friend Shared MemorizzaDatiUndoCAD. It takes the running count kk, a Disegno and its index. It bumps kk, then writes the index, entity type, colour, flags, layer, Num, block number, thickness, line type, the two strings (empty if Nothing), the vertex count, and the coordinates for vertices 0 through GetVertexCount. It writes everything through var_global.MemUndo, which means it is really undo plumbing. At least two other dialogs call it as FinestraTaglio.MemorizzaDatiUndoCAD, including the profile code and the layer/colour/linetype edit loop. That ties them to a cutting window they have nothing to do with.

I'll move it into var_global, next to the code that opens MemUndo and next to MemorizzaDatiUndoContorno. I'll qualify the parameter type as CubeDoc.Types.Disegno there. The body and the write order stay exactly the same, including the 0-based vertex loop, so existing undo files still read back correctly. I'll repoint both callers to var_global.MemorizzaDatiUndoCAD. Other references to the old name probably exist and still need a search. A test should write an entity before and after the move and check that the byte streams are identical and that kk increments once per entity.